The wrapper class CTSWPortfolioSA, like its sibling wrapper classes, cannot be built in its current form. It declares IDisposable and has a finalizer that calls Dispose, but it has no Dispose method and no way to construct it around a native pointer. The wrappers should compile and release the native objects they own, deterministically or at finalization.

Right now CTSWPortfolioSA keeps a HandleRef called swigCPtr and a swigCMemOwn flag, and getCPtr exposes the handle. The finalizer calls Dispose(), but nothing in the class defines Dispose, so the IDisposable contract isn't met. There's also no constructor that sets the two fields, so nothing ever fills swigCPtr. I'll add an internal constructor that takes (IntPtr, bool) and a public virtual Dispose in the usual SWIG style. Dispose locks the instance and, only if the handle is non-zero and the wrapper owns the memory, clears the ownership flag before calling BeldeRelAPI20PINVOKE.delete_CTSWPortfolioSA. It then zeroes the handle and suppresses finalization. Because ownership is cleared first and the handle is nulled, a second Dispose or a later finalizer run does nothing. A wrapper created with cMemoryOwn false never deletes the native object.

The same boilerplate goes into every other SA wrapper, such as CTPayoffSA, CTLegsSA, CTEngineSA and CTEnumsSA. Each of those calls its own delete_ entry point, and I should check that every one of them exists in the PInvoke class. Tests should cover three things: calling Dispose twice calls delete at most once, a non-owning wrapper never calls delete, and after disposal getCPtr returns a zero handle.